The dialog APIs that the external editor calls have awkward parameter names: long "should…" flags, a separate default-selection-invalid flag, and button flags named isCancelButton/isAffirmativeButton. The goal is shorter, clearer names across the dialog API, with this file updated so it keeps building and behaves the same.

Right now the new-file flow calls the naming dialog with shouldAllowEmptyName: false, shouldDefaultSelectionBeInvalid: false, and then a positional lambda that calls FinishNewOrEdit(null) when the user cancels. The error path builds a single OK button with isCancelButton: true and isAffirmativeButton: true. The dialog signatures are being renamed elsewhere, so these call sites no longer compile. They become allowEmptyName, a named cancelAction, and isDefault/isCancel on MessageDialogButtonViewModel.

I drop shouldDefaultSelectionBeInvalid instead of renaming it. That probably means the reworked dialog defaults it to false, but I still need to check that. Since the optional argument goes away, the cancel lambda has to be named, which also makes the call easier to read. For the OK button I need to confirm that isDefault has the same meaning as the old "affirmative" flag. The error dialog's OK should still both confirm and dismiss the dialog. A test should check that cancelling the new-name dialog still completes the task with null.